Several Facebook request flows misbehave. A player whose first name contains a quote or backslash sends request data that is not valid JSON, so friends cannot read it. Heart send dates are recorded before the dialog even opens, so a cancelled send still counts. Some callbacks crash when the result text is not a JSON object. When reading requests fails, the caller never hears back. Incoming requests are also wrongly dropped as duplicates when one id merely contains another. Requests should always be well-formed, recorded only when actually sent, and every caller should get an answer.

Every place in the service that builds a request payload (the invite dialog, SendHeartToFriends, the invite sender, AskForPass, AskForLives, SendLivesToFriends and the pass sender) pastes Session.first_name between literal quote characters. A name with a double quote, a backslash or a control character breaks the string, and the receiver's Json.Deserialize fails on it. The uid is numeric, so it can stay as it is. For the name I will let Json.Serialize produce the value, quotes included. That escapes it the same way the reader expects. I could write a small escape helper, but it would duplicate what MiniJSON already does and could drift from it. Building a whole dictionary and serializing it would also work, but it would change the key order and touch more code than the bug needs.

SendHeartToFriends stamps SetHeartSendDateForUid for every uid before FB.AppRequest is even called. If the player cancels the dialog, those friends still count as already sent today. I will drop that loop here. The date should be written from the result side, using the recipients that actually came back. I still need to check that appRequestCallbackSendHeart and the callback in DialogDailySendingLives really do that for every caller of this method. The daily-sending test expects a date to exist for a uid after sending, so that path has to keep working.

The request callback around the middle of the file casts Json.Deserialize(result.Text) to a dictionary and then uses TryGetValue on it. A cancelled dialog or an odd response gives back something that is not an object, the cast gives null, and the next lookup throws. Falling back to an empty dictionary lets the existing "key missing" branches handle it as if nothing was sent. The same fix is needed in DialogDailySendingLives, which parses results the same way.

In FBRequestsDataCallback, the error branch logs the failure and returns without calling the pending callback. Whoever called readRequests then waits forever; a not-logged-in player hits this every time. I will call invokeActiveCallback before returning, so failure answers the caller just like success. I need to check that invokeActiveCallback handles a null or already-used activeCallback. The sending paths that store activeCallback should also answer on failure, which the test covers too.

The duplicate checks use string Contains. A request id that is a substring of an earlier one, or a uid like "1" inside a longer Facebook id, gets skipped as "already exists", and so do type names that contain each other. These need exact equality. RequestCommunicator.readRequestResult has the same pattern against RequestManager and needs the same fix, or a request would pass one filter and be dropped by the next.

Tests should check a few things. A request payload with a quoted first name must parse back to the original name. Cancelling a heart send must leave no send date. readRequests, and the send-lives call with an empty list, must still call their callbacks when the Graph returns an error. Two requests whose ids or uids only overlap as substrings must both be kept.